The view transfer controls reach the shared styling and binding helpers through short, partial names. In this file those are Style and Gui.Utils. Elsewhere they appear as Utils or as a bare Bind. These names resolve through imports and namespace context, so they break or turn ambiguous when helpers move or names collide. Every control should call these helpers the same unambiguous way so the code keeps compiling and reads consistently.

The TimelinerToViewControl constructor styles TCController and TransferDG through Style.ApplyDalbeTraStyle and binds RootsCB's SelectedItem to transfer.TimelinerSourceName through Gui.Utils.Bind. The sibling controls do the same with other names. PropertiesToViewControl calls a bare Bind, and ViewToSetsControl and ViewToPropertiesControl call Utils.Bind. A partial name like Style or Utils depends on which namespaces are imported, and the binding helper's home is probably being settled as a single GuiUtils module. The three spellings are then fragile and confusing. For styling I'll write DalbeTra.Api.Style in full rather than rely on an Import, because a short Style could collide with other Style types in a WinForms project. For binding I'll use GuiUtils.Bind everywhere. I still need to check that GuiUtils is reachable from these files and that its Bind keeps the same signature: control, property name, data source, data member, and the two update modes.

Behaviour should not change. The call order stays the same in the Timeliner control, where RootsCB.SelectedIndex is set to 0 and SelectedItem is set before binding. The combo is still left unbound when there are no roots. I also have to update the other controls that use the old spellings, and search for any I haven't found. The build compiling cleanly is the main check. A light test that constructs each control and confirms a bound property still updates the transfer on change would guard against a wrong overload being picked.